The "open with Pro" checkbox visibility for an item does not update when only the item's ability to open encrypted files changes. It stays stuck until some error-state change happens. The checkbox should refresh whenever that encrypted-open flag flips, so the UI shows the right state.

ShowOpenWithProCheckBox is computed from CanOpenEncryptedFiles, OkToProceed and !IsWarning. Its change notification is raised only from the ErrorState setter. The existing comment admits this: setting CanOpenEncryptedFiles by itself notifies "CanOpenEncryptedFiles" but never "ShowOpenWithProCheckBox". Bindings keep the stale value until ErrorState happens to change. So the cause is a missing notification, not wrong logic in the getter.

The smallest fix is to raise "ShowOpenWithProCheckBox" in the CanOpenEncryptedFiles setter, right after its own notification. It goes after the early return, so it fires only on a real change. I'm choosing this over a more general dependency-mapping mechanism because there is only one dependent property and one missing source. I also update the comment so it names both setters that raise the notification. OkToProceed and IsWarning probably derive from ErrorState, but I should confirm that. A test should set the flag from false to true, then assert that "ShowOpenWithProCheckBox" is among the raised names and that the property now reads true.